Every test class in the RAM test project carries its own small reflection helpers for reading a form's private controls and calling its private handlers. They go by different names (F, Get, Field, Viewer) and use different binding flags. This copying makes the tests harder to read and easy to get subtly different from one class to another. I want one shared way to fetch a typed private field and invoke a private method that all the test classes use, with the per-class copies gone. The tests should keep checking exactly what they check today.

In the MainForm test class, a private generic helper F<T> casts the result of the untyped Field(object, string). That untyped helper lives in the shared MainWindow test helper, next to Call and an Instance binding-flags value. Nearly every line of these tests goes through F<TextBox>, F<TabControl>, F<Label> or F<Collection<T>>, and the Row<T> helper is built on it too. The other test classes each have their own version. HazardsFormTests has Get<T> and Call. MonitoringFormTests has Field<T> with NonPublic|Instance. LoginDialogsTests has Field<T> over an Any flag set that also includes Public. ReportTests has a Viewer method that spells out the GetField call. Several places also call GetType().GetMethod(...).Invoke inline.

The need is plain. The same one-liner is written four or five times. Each copy picks its own flags, and a reader has to check each one to know they behave alike. The shared class already has the untyped Field and Call, so the natural fix is a generic Field<T> there that casts the untyped result. Each test class then pulls in the helpers with a static using of MainWindow. I'm putting it there rather than making F<T> public in the MainForm tests, because MainWindow is already where the shared reflection lives and the other classes just need to import it.

In the MainForm tests I replace every F<T> with Field<T> and delete the local F. Row<T> keeps its shape on top of Field<Collection<T>>. Reselect, Printed and the column-select callback switch over the same way. Nothing about what the tests assert changes. It's a rename of the accessor, and the underlying Field call is the same one F already used.

Elsewhere, I drop Get and Call from HazardsFormTests, and Field from MonitoringFormTests and LoginDialogsTests. ReportTests' Viewer becomes a one-line call to Field<ReportViewer>. The inline GetMethod/Invoke calls for PrintButton_Click and ResetPasswordButton_Click become Call(...) with null and EventArgs.Empty passed as params. Each of these files then no longer needs System.Reflection.

There are two edge cases I need to check. First, LoginDialogsTests used a flag set with Public in it, while the shared helpers use whatever Instance is defined as. I still need to look at that definition to be sure nothing there reads a public field that NonPublic alone would miss. Second, the ResizeableControl test invoked OnMouseDown and friends through typeof(Control). Call instead looks the method up on panel.GetType(), which is Panel. These are protected methods inherited from Control, and a NonPublic instance lookup on a derived type probably still finds inherited protected methods, but that test run will confirm it. The params signature of Call also matters. Passing null as the first argument alongside EventArgs.Empty must still build a two-element array rather than a null array, and with two arguments it does.

No new test is needed, since this is a pure refactor of test scaffolding. The existing tests are what has to pin it down: all of them should pass unchanged after the switch. That includes the mouse-resize test and the report-reading tests, which exercise the trickier lookups. If any helper lookup returned null because of a flag mismatch, it would show up as a NullReferenceException in the affected test rather than as a silent pass.